Several test classes in Ventas.Tests each build their own signed and stamped electronic invoice (tipo 33). They fill in an Obj_Factura with its detail table and an Obj_Cliente, then call GH_Factura().getEnvioDTE. The code is nearly the same everywhere and differs only in folio, exempt amount, total, client name and payment form. Helpers for reading an envío and waiting for the SII result are also private to one class. I want every test to get a factura sobre one shared way, so that a change to how invoices are built happens in one place.

Right now FacturaElectronica in this test class builds a factura by hand. It is folio 3, crédito, neto 10000, IVA 1900, no exento, total 11900, one "Harina" line at 2 x 5000, client "Deudor de Prueba". It signs this with GH_Factura against the empresa's direcciones and then inserts it into the factura table with the timbrado DTE. Another test class has a private Factura(folio, total) that does the same thing for a Contado invoice with an extra exempt "Libro" line of 3000. A third class keeps private Envio and Resultado helpers. The copying is the whole problem. Any change to the detail columns or to the client fields has to be made in several places.

The shared BaseDatos class already holds PrepararEmisor, so I'm putting SobreFactura(codEmpresa, folio, totalExento, total, cliente, formaPago) there. It adds the exempt line only when totalExento is above 0, and that covers both variants. This caller passes folio 3, exento 0, total 11900, "Deudor de Prueba" and Crédito, so the sobre it signs should match the old one. I keep the INSERT in this file because its columns are specific to this test.

The defaults have to match the common case: Contado, 11900 and "Cliente de Prueba". The other class's explicit calls then have to pass 3000 and 14900. The folio-51 test must still throw "No se encuentra la autorización del SII", and wrapping the call in a helper shouldn't change that. The existing tests are enough to pin the behaviour. The stamped DTE stored here should still name the deudor, and the exempt-line sobre should still show its totals.